The option calculator handles European-style pricing well, but it has no reliable way to value American options. We need a binomial tree that can price either exercise style, the standard American approximations (Barone-Adesi–Whaley, Bjerksund–Stensland, and Roll–Geske–Whaley for a call with one cash dividend), and implied volatility that can be solved under these models. A binomial implied-volatility solve with many steps can run for a long time, so a caller on another thread must be able to abort it and get a clear "no result" back instead of a stale number. All of this needs test coverage against known reference values.

Today the tests only cover the Black-Scholes path. Prices come out through OCallPrice and OPutPrice, and implied volatilities through OImpliedVolCall, OImpliedVolPut and OImpliedVol. The calculator is probably being extended in other files, so this test file needs cases that fix the new behaviour to known numbers. I'm anchoring everything on one textbook setup: spot 100, strike 100, rate 0.08, half a year, volatility 0.25, with no dividend. A second constant for half a year sits next to the existing quarter-year one so the day counts stay readable.

For the binomial tree, the exercise style is the first argument to UpdateBinomial (0 for European, 1 for American) and the step count is the second. With 500 European steps the call should be 9.0376 and the put 5.1166, and the put should match the Black-Scholes 5.1201 to two decimals. That last check shows the tree converges and is not just a self-consistent number. Switching to American must leave the call unchanged, because with no dividend early exercise of a call is never optimal. The put has to rise to 5.5209. This is the core check that early exercise is actually being applied.

Barone-Adesi–Whaley and Bjerksund–Stensland fit naturally as one theory with the expected put passed in (5.5238 and 5.4231). Both must give the plain Black-Scholes call of 9.0412 with no dividend, and both puts must be above the European 5.1201. Bjerksund–Stensland is a lower bound, so its put sits below the tree value, and that is expected. Roll–Geske–Whaley needs its own case: spot 80, strike 82, rate 0.06, about a third of a year, volatility 0.30, and a cash dividend of 4 paid at the quarter. The call should be 4.3859. The model prices calls only, so OPutPrice must be exactly 0 and not some leftover value. Clearing the dividend through the shorter UpdateDividend overload should reprice to 5.3475. This also checks that the model chosen earlier is kept when the dividend changes.

For implied volatility under an American model, the cleanest test is a round trip. I price with Barone-Adesi–Whaley, then feed those prices back into UpdateVolatility and expect 0.25 for both call and put to six places. If the solver quietly fell back to Black-Scholes, the put would not come back to 0.25. That is why I use the put and not just the call.

The abort test is the delicate one. I first run a 50-step American solve on the caller's thread and assert the put volatility is nonzero. This proves that a zero later comes from aborting and not from a solver that never works. Then I raise BinSteps to 5000 so the solve is slow, start it on a separate thread, and call Abort every 10 ms until the thread ends. Calling it repeatedly, and not once, covers the case where Abort lands before the solve starts and the solver clears the flag at the start. The flag has to be visible across threads, so in the calculator it should probably be volatile or set through Interlocked. After the abort, both implied volatilities must be exactly 0. An aborted solve must not leave a partly converged value, or a value from the earlier 50-step run, in either field.

Other files have to change with this. The model enum needs the three new models. The calculator needs the binomial settings, the abort path, and the overloads these tests call, such as UpdateBasics without a model argument. Those signatures still need a check against the implementation so the tests compile against what is actually exposed.